Using the keyboard on the FUNC key-entry dialog does not work right today. Clicking its buttons works, but typing a sequence such as FUNC 0 9 3 SET FUNC SET, while one of the digit buttons has focus, does not reliably give the same result. The focused button still gets the keystrokes, so a key like Space can also click it. Typed input should behave exactly like clicking the matching buttons: the display starts with the digits entered and the confirmation still appears.

formKEY10 previews keys at form level. KEY10_KeyDown maps some keys (F1 for FUNC, Space for SET) to a string in dummy, sends it and calls InputWait. KEY10_KeyPress passes printable characters to InputKey and then InputWait. Neither stops the key from also reaching the focused control. A focused button clicks when Space is released, so SET also clicks whichever button has focus, which probably adds a stray digit. Also, nothing blocks re-entry while InputWait runs. Key_Click has its own guard for that, and these key paths probably need the same one: disable the form and tmrRecv around the send and wait, then enable them again. I also mean to set SuppressKeyPress when dummy is not empty, and to mark Space handled in a new KeyUp handler. Keys the form does not map still go to the button as before.

The existing test clicks buttons only. I will extend it to type FUNC 0 9 3 SET FUNC SET. The messages go through Control.ProcessKeyMessage on _Key_0, called by reflection, so the form's preview runs as it would for real keys. F1 gets only WM_KEYDOWN and WM_KEYUP. The digits and Space also get WM_CHAR, and they can share one wParam because their key codes equal their character codes. The test should check that the display begins with "093" and a line break and contains "[C]", and that command_mode returns to 0.